NPC motion state has two gaps on the server. First, when an NPC's engines go offline or come back through its health state, the motion state never hears about it, so a crippled NPC keeps moving as if its engines were fine. Second, setting an NPC's normalized turn speed notifies no one, while normalized speed and the other motion values do, so components that drive turning cannot react. Engine state should follow health state as intended, and turn-speed changes should be observable like speed changes, so movement and turning behave consistently for scripted NPCs.

In `Awake`, the motion state subscribes to `npcHealthState.OnDiedServer`, and subscribes `SetEnginesOnline` to `OnEnginesOnlineChanged` only when `isServer` is true. The spawner instantiates the prefab and only afterwards calls `NetworkServer.Spawn`. `Awake` therefore runs before the object has been spawned, and `isServer` probably reads false at that point even on the server. If so, the engines-online subscription is silently skipped and `enginesOnline` never follows the engines percentage. The check I want is whether a server is running at all, so I'll use `NetworkServer.active`. It is already true when `Awake` runs on a server or host, and false on a pure client. On a pure client the health state's event is server-side anyway, so nothing is lost there.

An alternative is to move the subscription into `OnStartServer`. That would keep an `isServer`-style check but would put this one subscription in a different place from its sibling in `Awake`, and the unsubscribe side would need to be rechecked too. I'll keep it in `Awake` and only change the condition. Whatever unsubscribes in teardown still needs a look, so that it is guarded the same way or removes the handler unconditionally, which is harmless.

Next is turn speed. `SetNormalizedTurnSpeed` clamps the value to 0..1 and stores it, but unlike `SetNormalizedSpeed` and `SetCanMove` it raises nothing. I'll add an `OnNormalizedTurnSpeedChangedEvent` alongside the existing speed event and invoke it after the assignment, so listeners get the clamped value, not the raw input. Like its siblings, it fires only on the server path, because the method returns early with a warning when the server isn't active. Clients that need turn speed would still depend on the synced field or a hook on it, and I should check whether a hook already exists or is wanted.

While I'm in these setters, I'll also tidy the assignments. They currently go through Network-prefixed members such as `NetworkcanMove`, `NetworknormalizedSpeed`, `NetworktargetId`, `NetworktargetPoint`, `Networkwaypoints`, `Network_motionStateInt`, `NetworkaggroRange`, `NetworkbeingTowed`, `Networkrooted` and `NetworkenginesOnline`. Those names are the properties Mirror's weaver generates for SyncVar fields. Assigning the fields directly (`canMove`, `normalizedSpeed`, `targetId` and so on) is the ordinary way to set a synced field, and it reads the same as the surrounding code that already reads those fields. The Ram case reads `targetId` back right after writing it and replaces `-1` with the player ship id. Direct assignment keeps that read-after-write straightforward. The remaining Network-prefixed uses elsewhere in the file and in related NPC files need the same sweep, so the code doesn't mix both styles.

Beyond this file, consumers of the new event still need to be written. Probably that means the movement or steering component that already listens to `OnNormalizedSpeedChangedEvent`, which should subscribe to the turn-speed event and unsubscribe symmetrically. The new health state exposes `OnEnginesOnlineChanged` as a server event, which matches subscribing only when the server is active.

Tests should cover four things. First, after an NPC is spawned through the spawner on a server or host, dropping its engines percentage to zero drives `enginesOnline` false and raises `OnEnginesOnlineChangedEvent`, and raising it back turns them on again. Second, `SetNormalizedTurnSpeed` raises the new event once per call with a value clamped into 0..1, so an input above 1 arrives as 1. Third, calling the turn-speed setter when no server is active raises nothing. Fourth, a Ram cue with id `-1` still targets the player ship.